Some command results that are meant to be informational show up as failures with full technical detail. When a result code has several enum names and the one printed lacks "NOERROR", it is misclassified. Any code carrying a "NOERROR" name should get the plain informational message box.

Right now the failure handler decides between a plain message box and the detailed error path by calling command_wd_retval.ToString() and checking whether the text contains "NOERROR". WelbeTix has values that share a number under more than one name. For such an aliased value, ToString returns just one of those names, and which one it picks isn't something I can rely on. So a code that has a NOERROR alias can come back under its other name and be treated as a real error.

Instead of trusting ToString, I'll collect every name from Enum.GetNames whose parsed value equals the returned code, join them, and check that string. The alternative would be hard-coding which values count as informational, but that drifts when the enum changes. Keeping the name-based rule and making it see all aliases avoids that. A value with no matching name gives an empty string, so it still takes the error path. A test should use an aliased value where only one name contains NOERROR and expect the plain box.